Every time the user saves the project before opening the Teamcenter dialog, another PersistenceStateChanged handler is attached to the project's event source and is never detached. Handlers pile up, so later persistence events run SaveOperationCompleted several times. Each save should leave no handler behind.

Right now each save attempt builds a new EventHandler around SaveOperationCompleted and subscribes it to context.Project.EventSource.PersistenceStateChanged. Nothing ever unsubscribes it. The existing comment already says the handlers pile up on the project's event source. Because of that, every later persistence event, from this code or from anywhere else, fires SaveOperationCompleted once for each past save. The comment says only SaveCompleted sets projectSaveSuccess, and the leftover handler keeps the project's event source holding a reference to this object. The handler only needs to be attached while saveOperation.Invoke(context) runs, since the comment says it must fire during that call for the projectSaveSuccess test that follows.

I will keep the delegate in a local variable, saveHandler, so the same instance can be unsubscribed. I will also move the unsubscribe into a finally block, so an exception from Invoke still detaches it. A subscribe-once-in-constructor design is another option, but I'd have to check the object's lifetime against the project's, so I'll keep the scoped approach. A test should run several saves in a row and confirm that SaveOperationCompleted fires exactly once per save. It should also confirm the handler is removed when Invoke throws.